The SMS service helper in the Utilitaire namespace has become hard to read and maintain. There is a misspelled exception variable, short names that say nothing (ep, Job, ex), an unused hashing object in the constructor, a roundabout way of running async calls synchronously, and a string.Format call that formats nothing. I want this tidied into clear, consistent French naming with the redundant pieces gone. Nothing the callers see should change: not the error messages, not the status-code handling, not the campaign filtering, not the invalid-address mapping.

The wrapper that runs async calls synchronously does more than it needs to. It passes a lambda to Task.Run that only awaits func, then calls ConfigureAwait(true) on the outer task, and finally does GetAwaiter().GetResult(). The lambda adds nothing, because Task.Run has an overload that takes a Func returning a Task of T and unwraps it. ConfigureAwait(true) has no effect when the result is taken by a blocking GetResult. Passing func straight to Task.Run gives the same behaviour. GetResult still rethrows the original exception rather than an AggregateException, so the ApiException catch keeps matching the same way.

Inside that catch the exception variable is spelled exercption in both handlers. The deserialized ValidationError is named ex, which reads like an exception when it is not. I am renaming these to exception and erreurValidation. The 503 branch wraps a literal in string.Format with no arguments. Using the literal directly produces the same text, and the message contains no braces that Format would have treated specially. The 400 handling keeps its shape. The parse failure is still swallowed. The check on status == 400 still guards building one line per field, each line joined with commas. Any other case still falls through to the generic wrap, which keeps the ApiException as the inner exception. The 503 message still has no inner exception.

In the constructor, a SHA256 instance is created in the same using block as the SHA-1 one. The key computation, going by its comment, relies only on SHA-1. Before I drop the SHA256 using, I need to confirm that nothing in the block refers to sha256. If something does, the build will fail. I am not touching the key logic itself.

In the campaign query, the list is typed as SendSMS.Travail and named Job. I am writing it as Travail and naming it travaux. I still need to check that the bare name Travail resolves to the same type in this file, probably through the enclosing class or a using. ConvertJobToTravail has to keep returning that type. The filter stays exactly as it is: creation date at or after datedebut and strictly before datefin, applied to the at most 10000 campaigns requested from datedebut. In the invalid-address parsing, I am renaming ep to adresse. The switch keeps its mapping: 1 is EchecPermanent, 2 is Bloquer, 3 and 4 are EchecTemporaire, and anything else, including the -1 default when parsing fails, is Inconnue.

I chose to rename rather than restructure, for example by switching the if/else chain to pattern matching or extracting the 400 formatting into a helper. A pure rename keeps the review easy and the risk close to zero. The renames are all local variables, so no other file should be affected.

Tests should lock in the observable behaviour around the wrapper. A 503 should give the maintenance message with a null InnerException. A 400 with a valid ValidationError body should list each field's messages on its own line. A 400 with an unparseable body, or one whose status is not 400, should give the generic message wrapping the ApiException. A plain non-API exception should also be wrapped. For campaigns, one dated exactly at datedebut should be included and one exactly at datefin excluded. For invalid addresses, each error code including a non-numeric one should map as listed, and lines with fewer than three fields should be skipped.